The patch-script class has accumulated clutter. It creates the file downloader twice and hard-codes a chunk size at the call site. Patch installation reaches into a global updater singleton for the install directory. A format call has no arguments. Tidy this so the script uses its own install path and the downloader's standard chunk size, with no change in behaviour.

In InitDownload I construct a FileDownloader and then immediately construct another one into the same variable. The first object is thrown away. I also pass 1048576 as the chunk size to Init. I want a single construction and a call to Init with only url, file and size. That relies on Init (probably in the downloader's own file) providing a sensible default chunk size. I need to check that it does and that the default matches what we pass today, so download behaviour doesn't shift.

StartInstallPatch builds its arguments from Singleton<UpdateHandler>.Instance.InstallPath, coupling the script to the global handler. I'll use the script's own InstallPath instead. I need to confirm that property exists on this class and is assigned before the method runs. If it isn't set, the installer gets an empty /DIR. UninstallOldLauncher wraps a constant in string.Format for no reason, so a plain literal is enough. A test should pin that the install args still contain the quoted install directory after /VERYSILENT.